The fight UI button panel reaches the room data and the single-mission check through the fully qualified `LobbyLogic.PhotonTool` path in some places, while elsewhere in the same class it already uses plain `PhotonTool`. The same qualified pattern shows up in other fight UI parts. This mix makes the code harder to read and ties the panel to where that class happens to sit. It probably also stands in the way of moving shared types out of the lobby namespace. References to it should be uniform and unqualified, and the mode-dependent button behaviour should stay exactly as it is.

The panel decides a lot from `lastRoomData.gameMode`. In "GAth" and "Gtrb" it hides `btnShoot` at init. In "Foot" it wires an `OnClick` handler on `btnSheetBall`. In `RefreshFightRunData` a long condition covers those two modes plus "Sa", "Mpe" and "Occ", and the single-mission check, the last four only when `ProxyPlayer.Instance.AutoFire` is on. In those cases, having no current weapon hides the fire button and ends the refresh early. Later "Sa" forces `value` to false, "Mpe" has its own rules for main and secondary weapons, and "Sn" treats `btnFire2` specially for `recordId` 1030901. Every one of these reads goes through `LobbyLogic.PhotonTool`.

Yet the same method already calls `PhotonTool.pvp.guide.OnGuideCombatUI(this.btnFire2)` without the prefix. So the short name already resolves in this file. The long form is just noise, and it is a second spelling of one dependency. If the lobby namespace is reorganised, probably as part of the same cleanup that is turning `Combat.Controller.BasicController.Msg.GetTeam` into `ControllerEvent.GetTeam` in skill range code, every qualified reference becomes a compile break. The unqualified ones would not break.

I considered a `using` alias, or keeping the qualification and changing the `pvp.guide` call to match. But the qualified form is exactly what I want to stop depending on. The file already proves the short name works, so I am dropping `LobbyLogic.` from every `PhotonTool` reference in this class. That covers the init checks, the auto-fire condition including `IsInSingleMission()`, the "Sa"/"Mpe" branch and the "Sn" branch. The sibling panel that hides its root in "Gr" mode gets the same treatment, so the fight UI parts read alike.

The main risk is name resolution. If another type called `PhotonTool` were visible from `UIFight.Part`, the short name could quietly bind to it. Because the existing `PhotonTool.pvp` access already compiles here and is meant to hit the same object, the short name is probably the same class. Still, I want to confirm there is exactly one candidate and no ambiguity warning. Nothing about the comparisons changes. The mode strings, the `&&`/`||` grouping of the auto-fire clause, the `WponSoft` and `LogicType` checks, and the `recordId` special case all stay as they are. I am not touching the Chinese comments either.

Other places in the project probably still spell out `LobbyLogic.PhotonTool`. Those need a search so the cleanup is complete rather than partial. Whether any of them sit in files without a matching `using` still needs a look before the qualified path can go away.

Since this is purely about references, the test is mostly that the project builds and behaviour is unchanged. In "GAth" or "Gtrb" the shoot button starts hidden. In "Foot" tapping the ball button still fires the click handler. With auto-fire on in "Sa", "Mpe", "Occ" or a single mission, a missing current weapon still hides the fire button. In "Sn" with `recordId` 1030901, `btnFire2` stays hidden. In "Gr" the sibling panel's root is still inactive, while its refresh listener is still registered.